Several test classes each carry their own private copy of the same small helpers: reading a non-public instance field by reflection, looking up a unit blueprint by its entity name, and finding a named node in a unit's UMA model. The copies have drifted. One node finder takes a name, another a raw suffix; one takes the first match, another insists on exactly one. Please give all the test classes a single shared version of each helper and have the registration, visual and weapon tests use it. A fix to a helper should then apply everywhere, and the tests should keep passing unchanged.

Right now the registration tests declare a static Field<T> that takes a field with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. They use it to reach m_unitBlueprints, m_factions and m_nonStreamableAssets on the content database and asset loader, m_propDatabaseIds on a clone, and the plugin's private templates dictionary. The visual tests declare the same Field<T>, with only its parameter named differently. They also declare a Blueprint lookup that is identical to the query inside PluginFixture.Spawn, and a Node finder. The weapon tests declare their own Node finder. PluginFixture is already the place every test class goes for Spawn, Frames and Logged, so these helpers belong there as public statics.

The two Node finders differ, so merging them takes a decision. The visual version takes a suffix and requires Single. The weapon version takes a bare name, adds "_" in front, and takes First. I'll keep the name form, because it matches the "n<index>_<name>" node naming and keeps callers from writing underscores. I'll also keep Single, so an ambiguous name fails loudly instead of quietly picking one node. That means the visual callers change from "_Arm_L", "_M_Eye" and "_M_Mouth" to "Arm_L", "M_Eye" and "M_Mouth". The weapon callers, which use names like Hand_Attach_L, Hand_Attach_R, Hip, Chest, Knee_R and so on, now go through Single. I need to check that none of those suffixes matches more than one node under UmaChibiVisual, or the weapon tests will start throwing. Spawn should call the shared Blueprint so the lookup lives in one place.

In this file the change is mechanical. The local Field<T> goes, and every call becomes PluginFixture.Field<T> with the same type arguments and field names: the three database dictionaries, the prop ID array, and the templates map. The fixture then needs a using for System.Reflection. Once the helper is gone, the registration and visual test files may no longer need their own System.Reflection import. That is probably just an unused using, but I'll check whether anything else in those files still uses BindingFlags.

No behaviour under test changes, so the check is that the existing suites still pass. The registration test should still find each clone in the units, factions and assets dictionaries, and the material test should still read the templates. The visual blink and arm-follow tests should still resolve their nodes with the new argument form. The weapon grip and fitting tests should still resolve every hand and body node under the stricter single-match rule.